The bot's status and chat code spells out the full namespace on every translation call, and calls without placeholders still pass an explicit empty argument array. This happens dozens of times across the status class, the radial command menu and the plugin config. It makes the lines long and hard to scan, and it hides the text that actually gets translated. I want these calls written the short way, with no explicit empty arrays. Every message, key string and formatted value must stay exactly as it is now. Players should see no difference.

Right now every message the bot speaks or shows in its status panel goes through JarvisCompanion.Core.Tr.T with the namespace written out in full. That covers skill-up notices, the encumbered and full-backpack warnings, hunger and food-level lines, durability warnings, the repair request, potion use, fall and revive lines, and the health, stamina, combat-mode and food rows of the panel. Two calls have no placeholders, "Sem comida" and "Levantei.", and they still pass System.Array.Empty<object>(). The radial menu does the same thing with new object[0] on each label. The plugin config spells out JarvisCompanion.Core for PersonalidadeIA, SpoilerIA and the Tr.NomeDaLinguaDoJogo assignment.

The cause is that these call sites were written without relying on namespace resolution or on params expansion. Nothing is functionally wrong. The cost is readability. The Portuguese source strings are the translation keys, and they get buried in the middle of long lines. They are what a reviewer or translator most needs to see.

My plan is to write Tr.T directly and drop the empty-array arguments. I'm relying on T taking its format arguments as params object[], which the existing Array.Empty and new object[0] calls strongly suggest. With that, a call with only the key string compiles to an empty argument array and behaves the same. I'll double-check that Tr has no separate single-string overload whose behavior differs, for example one that skips string.Format. If it has one, the short form would bind to it and braces in a key could be treated differently. None of the keys I'm touching that lack arguments contain braces, so even that case is probably harmless. I'd still confirm the overload set. I'm not adding a wrapper or a local helper. It would add a name for no gain, and the plugin code already calls Tr.T unqualified, so this keeps everything in one style.

For the short name to resolve, the status class has to see JarvisCompanion.Core. That means a using directive, or the class sits in a namespace where Tr is already in scope. I still need to check how the file declares its namespace and usings. I also need to make sure no other type named Tr is visible in any of these files, because a second Tr would make the name ambiguous or bind it to the wrong type. The same applies to PersonalidadeIA and SpoilerIA in the config file. The config ordering comment about assigning NomeDaLinguaDoJogo before the Bind calls still holds, since only the qualifier on that line changes.

The edge cases that matter are about strings. Every key must stay character-for-character identical, including accents, double spaces such as "CAÍDO  levanta em {0}" and "{0}  {1}", and format specifiers like {1:0}. A changed key would fall back or fail to translate. The "(cauteloso)" suffix is concatenated outside the translation call, and I'm leaving it as it is. Argument order and the 6f duration passed to Falar stay the same.

A compile of the whole project is the main check, since a missed namespace or ambiguous name shows up there. Beyond that, a test should call Tr.T with a key and no arguments and confirm it returns the same text as calling it with an explicit empty array. It should also format one keyed message with arguments, for example the health line, and confirm the output matches what the panel produced before.